The shipped data tables now start characters with a shield chip (c_shield) and list c_bonuslife, bc_combo and bc_charge; c_health and bc_speed are gone. The stage tests still build every character chip from a placeholder HealthChip class and every ball chip from a bare ComboDamage, so they test chips that no longer exist. Stage setup should register a prefab carrying the real script for each chip entry, wired well enough to run. The tests should check that table stats reach the equipped chips, and damage tests should allow for the starting shield taking the first hit.

Right now StageTest's setup walks the Characters, Chips, BallChips and Balls tables and registers a prefab for each entry's resource path. For Chips it makes a GameObject with a HealthChip, a test-only CharChip subclass declared at the bottom of the file because no script was named for c_health. For BallChips it always adds a ComboDamage. The stage test then asserts a single HealthChip on the player and a non-null ComboDamage on the ball. Going by the other test files, the tables now name c_shield and c_bonuslife as character chips and bc_combo and bc_charge as ball chips. So the placeholder no longer stands for anything, and ChargeEffect never runs in these tests.

I want one factory, used for both chip tables, that switches on the entry key and adds the script the entry really stands for. c_shield gets a ShieldChip, c_bonuslife a BonusLifeChip, bc_combo a ComboDamage and bc_charge a ChargeEffect. A catch-all attached to every chip would be simpler, but it would hide wrong mappings and keep the tests away from the behaviour that matters now: the shield absorbing damage. For any other key the factory throws an ArgumentException, so a new table entry fails loudly instead of silently getting some generic component.

The real scripts read serialized fields, so each prefab needs them wired through the existing Set and Child helpers. ShieldChip needs a "spriteObject" child named Shield and a "_shieldSound" StudioEventEmitter. BonusLifeChip needs "runSave" pointed at the test's RunSave. ComboDamage and ChargeEffect each need a "particleSystem" on a Particles child. I still need to check each script's lifecycle methods to confirm these are the only fields they touch when the stage spawns them. Any other field left null would show up as a null reference in the stage tests.

With HealthChip gone, its declaration goes too. The stage test should stop just counting components and pin down that data flows through. It should take the single ShieldChip from the player and check that StatNames is "cooldown" and StatValues is 5. It should also check that the ball's ComboDamage has StatNames "damage" and StatValues 1. That proves the stats from the save reach the instantiated chips, not just that a component exists.

The starting shield changes any test that expects damage to land. The retry-menu test used to kill the player with one DecreaseHealth(5). Now the first hit is absorbed, so I'll add a helper, BreakShieldAndHit. It calls DecreaseHealth once and asserts CurrentHP is still 5. Then it runs the engine 0.6 seconds, probably past a brief invulnerability after the shield breaks, and hits again. The pickup test uses the same helper with 3, so healing has real damage to restore. The assert inside the helper also documents that the shield absorbed the first hit, rather than the test passing because some other hit applied.

Other suites change alongside: the inventory, gum-machine and main-screen tests swap c_health for c_shield or a c_bonuslife chip set to raise MaxHealth, and bc_speed for bc_charge. Those are separate files; here I only need this file consistent with the same table contents.